In the transfer-mode rule list on the settings dialog, selecting a row should show a combo box over that row's second column so the user can change the transfer mode. Today that combo does not become usable, so users cannot switch a rule between ASCII and binary. The same control exists in two places in the dialogs, and both need the fix.

When a row is selected, the item lazily creates `_combo`. It adds it to `ListView.Controls` and sets its bounds to `SubItems[1].Bounds`. A combo hosted as a child of the ListView itself is probably the trouble: the list paints and handles input over its own children. So I will host the combo in `ListView.Parent` instead. Because the subitem bounds are in list coordinates, I offset them by `ListView.Location` to land over the same cell. Then I call `BringToFront()` so the list, its sibling, does not cover it.

This assumes the ListView always has a parent when a row is selected. That is probably true once it sits inside the dialog, but it needs a look. The same block exists in another file and gets the same edit. The settings test should select the page, select row 0, assert the combo is visible, set Binary through it, and check that the saved rule is Binary rather than Ascii.